The test helper for poking at private fields and methods only works on the floating pill form. New tests need to drive other forms' private members the same way, such as the snip overlay's mouse handlers. The helper should accept any form so those tests can be written.

Today `Kit.Priv` takes a `FloatingPillForm`. It looks up the named field or method with `typeof(FloatingPillForm)` and any binding flags. With no args it reads the field, with one arg it writes it, and if there is no such field it invokes the method. I want to call it on a `SnipOverlayForm` to feed `OnMouseDown`, `OnMouseMove` and `OnMouseUp` from a timer while the overlay is shown modally. The hard-coded type blocks that in two places: the parameter type and the reflection lookup.

So I widen the parameter to `Form` and resolve members on `f.GetType()` rather than a fixed type. Existing pill callers keep working because the runtime type is the pill itself. `OnMouseDown` and the other handlers are protected overrides, so the overlay's runtime type has them. I leave `GetMethod` with no argument-type list as it is. An overloaded name would still throw, but the names I need are not overloaded. The new capture tests serve as the check.